The main window does not reliably come back where the user left it. After moving or resizing it and restarting, the saved position and size should be restored exactly (or the window reopen maximized if it was), so people don't have to rearrange it every launch.

StartMainForm builds MainForm, whose designer leaves it minimized. The form's own Load applies the saved bounds or Maximized. A Load delegate registered in StartMainForm then switches the window to Normal if it is still minimized, and closes the splash. So the bounds are set while the form is minimized, and only later is it restored. The restore probably uses whatever restore rectangle the minimized form held, not the bounds Load just set, so the saved placement is lost. Moving the Normal switch inside Load, or reordering handlers, would still depend on handler order.

I'll set WindowState to Normal right after constructing the form, before Load runs. Then whatever Load sets stands, including Maximized, and the Load delegate only closes the splash. I'll update the doc comment to say this. In the settings round-trip test, besides toggling the status bar and DEBUG log level, I'll assign a fixed Bounds rectangle, close the form, restart it, and assert Bounds comes back equal. That pins the restore path, assuming Gui.Start probably goes through StartMainForm.